When I switch workspaces and the home page's "my work" fetch fails, it keeps showing the previous workspace's cards with no error. A stale payload should be kept only for the same workspace. After a switch, the old cards should go and the failure should be reported.

Right now the load in HomePage does nothing when there is no workspace id. Otherwise it sets loading, awaits app.Api.MyWork(wid), and on an exception calls ShowError only if work is null. Keeping the last good payload was meant to ride out transient network blips. But work is not tied to a workspace. So when a fetch fails after a workspace switch, the old workspace's cards stay on screen as if they belonged to the new one, and no error appears.

I'll record which workspace the payload was loaded for, in a workFor field set alongside work on success. In the catch, I keep the existing behaviour only when workFor matches wid. When work is null or workFor differs, I clear work and show the error. Clearing it beats leaving it, because wrong data is worse than an empty area. loading is still reset after a failure. A test should cover three cases: a failed refresh in the same workspace keeps the cards silently, a failed load after switching shows an error with no cards, and a failed first load shows an error.